The PIS/COFINS Bloco C export fails or produces a wrong CNPJ/CPF field when a grouped movement has a missing (null) document number, or one that contains punctuation. The field should hold only the digits, sized as CPF or CNPJ from those digits, and generation should not crash.

Inside the loop over movimentosAgrupados, the code sets _cnpjCpf.Length by checking movimento.Key.cnpjCpf.Length against 14. It then sets _cnpjCpf.Value from OnlyNumbers() of that same raw string. If the key's cnpjCpf is null, reading Length throws. If the string is formatted, for example a CPF with dots and a dash, its raw length can reach 14 or more. That sizes an 11-digit CPF as a 14-digit field. So the length is decided from a different value than the one stored.

I'll normalize once into a local: coalesce null to string.Empty, then call OnlyNumbers(). Both the length decision and the value come from that local, which keeps them consistent. A null or empty document then gets length 11 and an empty value. Whether that is acceptable downstream still needs a look. Tests should cover a formatted CPF (expect length 11), a formatted CNPJ (expect 14), and a null document (no exception).